When a Hebrew date is converted to a Gregorian date, days 1 to 9 come out as a single digit. For example, 5 March 2024 becomes "03/5/2024". The date boxes use the mask 00/00/0000, so these dates don't fit it. The day should always be two digits, for example "03/05/2024".

Right now DayTime is set straight from MyCalendar.GetDayOfMonth(MyDateHeb), which is an unpadded integer. MonthText is always two digits, because the month goes through MonthOfYear to a name and back to a number. The day never gets that treatment, so any day below 10 produces a string that doesn't fit the 00/00/0000 mask on the date boxes. The comment below the assignment even says the day isn't padded. My fix is to wrap the day in Format(..., "00") at the point where it's computed. That covers every output format that uses DayTime, and no consumer has to re-pad it. YearText stays as GetYear returns it.

The comment needs updating to say the day is now two digits and to give "03/05/2024" as the example. Tests that expect "2/05/1960" for a fifth-of-Iyar conversion now expect "02/05/1960". A test should also cover a single-digit day such as 6 October 2022 round-tripping through the person form, and a date with day 10 or more, where padding changes nothing.